The xUnit test methods in the JobTests class all begin with an ordinal prefix, J1_ through J15_, before the descriptive name. The numbers carry no meaning of their own. They make the names in test runner output longer and harder to read, and they suggest a running order that xUnit does not follow. They also get in the way whenever a test is added, removed or moved, because the sequence then has gaps or needs renumbering. The tests should be named only by the behaviour they check, with the assertions left exactly as they are.

Each test in JobTests is a [Fact] method whose name is a J-number followed by a long sentence describing the behaviour. Examples are J1_BodyObjectsAreRefreshedGoWhenTheBodyIsLostAndComeBackWithIt, J13_ColourViewFillsTheOrthographicCamera and J15_EnterReloadsMainAndEscapeQuits. The sentence already identifies the test. The prefix only records where the test sits in the list.

The prefix causes trouble because it looks like it matters. xUnit does not run facts in the order of their names by default, so J1 through J15 suggests a sequence that is not enforced. Adding a test between J7 and J8, or deleting J10, leaves a choice between a gap and renaming many methods. The descriptive part is what a reader scans for in failure output, and the prefix pushes it further to the right.

I will strip the J-number and its underscore from every method and keep the rest of each name character for character. That includes the slightly awkward wording of BodyObjectsAreRefreshedGoWhenTheBodyIsLostAndComeBackWithIt. Rewording names is a separate decision, and keeping this rename mechanical makes it easy to review. I also considered swapping the prefix for a [Trait] or display-name attribute that keeps the numbering somewhere. That only moves the same noise into metadata. The numbers would be worth keeping only if something outside the test code refers to them, such as a requirements list or a CI filter. That is worth a quick search, but nothing in this class depends on them.

I need to check that no two names collide once the prefix is gone. All fifteen descriptive parts are different, so the names stay unique. Helpers in the class such as Play, Find, Near and GrabHeartAndDrag, and fields like Body, LeftDown, OnHeart, LeftUp and Away, are used inside the bodies and are not touched. The method bodies and assertions stay exactly as they are. The behaviour they pin down stays the same: cursor positions, the label and info card, grabbing and releasing organs, glow colours, sounds, skeleton bones, the debug sphere, the colour view scale, scene timing, and the Return and Escape keys.

Anything that selects tests by full name will need updating. That covers filter expressions in scripts, CI configuration, or saved playlists that match on J1_ and similar, and they should probably be searched for. Since no other code file changes, I expect nothing in the project calls these methods directly, which is normal for [Fact] methods that only the runner discovers through reflection.

No new test is needed because this change is only a rename. The check is that the suite still compiles and that the runner still discovers all fifteen facts under their new names with the same results. If some test had depended on running after another, for example relying on state left behind by an earlier Play call, that would have been fragile before as well, because xUnit gave no ordering guarantee by name. Each test appears to call Play itself to set up its own scene, so the rename should not change their outcome.